In the cloud sync setup, the AI data manager is held in a local variable called `db`. The name suggests a database handle, so anyone reading the service wiring is misled about what is passed into the AI data sync service. Give it a name that says what it is, without changing behavior.

During initialization, the code builds an `AiDataManager` from `_localService` and `_logger` and stores it in a local named `db`. Its only use in this block is as the fifth argument to the `AIDataSyncService` constructor. Next to `_batchQueryService`, `_maintenanceService` and the other well-named services, `db` reads like a raw database connection. A reader could think the AI sync service gets direct database access instead of a manager object. I will rename the local to `aiDataManager` so it matches the type and the constructor parameter's role.

This is purely a rename of a local variable. Its scope is this method, so I only need to update the declaration and the one constructor call that passes it. Nothing outside the method can refer to it. I will still search the rest of the method for any later use of `db` so nothing is left pointing at the old name. Behavior stays the same, so no new test is needed; the build passing and the existing sync startup tests still passing are enough.